In DistancePoint, the field that holds the point's vertical coordinate is named categoryEnabled. The name says nothing about what it stores and makes the distance math hard to read or check. The second coordinate should read plainly as y, matching x and the constructor parameter.

DistancePoint stores its two coordinates as x and categoryEnabled. The constructor takes a parameter named y and writes it into categoryEnabled. ToggleTreeNode computes dy as the difference of that field between the two points, stores the Euclidean length in parentManager, and returns whether it exceeds epsilon. So categoryEnabled is clearly the y coordinate. Its name looks like a boolean flag, which invites misuse.

I am renaming the field to y and updating the constructor assignment and the dy computation; behaviour stays identical. The fields are internal, so other code in the assembly may read categoryEnabled. I still need to search for those references before renaming, otherwise the build breaks. Names like parentManager and ToggleTreeNode are also unclear, but I am leaving them for a separate change to keep this one small. A test should construct two points, call ToggleTreeNode, and check that parentManager equals the expected distance. It should also check that points closer than epsilon return false.